The graphics optimization code works, but it is hard to read. A method that averages filtered GPU and CPU frame times is named as if it optimized data. A local that holds the vSync interval is called a framerate. A viewport point is labelled as screen coordinates. There are redundant copies of a parameter and of a result, a float literal written with far more digits than a float holds, and a typo in a comment. I want the names and literals to say what they mean, with no change in behaviour, so the tuning logic can be trusted and maintained.

The class fits the camera and tunes graphics quality from frame timings. In AdjustOrthographicSize, the incoming array BoundsInput is immediately assigned to a local Bounds. That assignment only aliases the same array and makes no copy. Threshold is declared as zero and then overwritten before any use. Inside the loop, each bound is copied to a local and projected with WorldToViewportPoint, and the result is stored in a variable named BoundInScreenCoordinates. That name is wrong, because the point is in viewport space, and the threshold near 1 only makes sense against viewport values. OptimizeGraphics calls DataOptimization, which returns the GPU and CPU averages, and it stores QualitySettings.vSyncCount in a local called Framerate. It then compares the frame time against 17 times that value and checks whether it equals 1. Both read like frame-rate logic when they are sync-interval logic.

None of this is a functional bug, but the misleading names have a cost. Someone reading "FrameTime > 17 * Framerate" could fairly assume a frame-rate cap is involved and "fix" it wrongly. So the goal is to rename and tidy so that the code says what it does, while leaving every computed value and branch exactly as it is.

My plan is a set of small cleanups. I'll rename the parameter to Bounds and drop the alias. Threshold will be declared at the point where it is computed. The bound will be passed straight into WorldToViewportPoint and the result given a viewport name. I'll rename the vSync local and the averaging method to describe what they return, and assign the rounded render scale directly with no temporary Result. I'll also fix "funcion" in the StopOptimization comment. I considered extracting the Persist.GraphicsOptimizationInput.HolderResolution aspect computation into its own helper, but that goes beyond renaming and gains little for a single use. I'll leave it inline.

The float literal needs care. 2.22222232818603515625f and 2.2222223f differ by about 3e-8. Float spacing near 2 is about 2.4e-7, so both round to the same single-precision value, and the threshold does not change. The width/height division and the 0.14931f factor stay untouched. Removing the Bounds alias is safe because no copy was ever made. Any caller passing an array sees the same reads, and the method never wrote to the array anyway. Renaming DataOptimization is also contained: it is private, so the only callers are inside this class. I still need to search the class for other call sites before renaming. The doc comments about vSyncCount 1 allowing 17 ms and 2 allowing 34 ms stay accurate under the new name. The same holds for the render scale steps 1.0, 0.9, 0.8, 0.7.

Nothing outside the file should need to change, since every renamed symbol is private or local. The one public signature touched is AdjustOrthographicSize, and only its parameter name changes. That matters only to callers using named arguments, which I should grep for.

A test should pin down that behaviour is unchanged. Given fixed resolution values, the computed threshold should be bit-identical to the old value. For a set of bounds, AdjustOrthographicSize should reach the same orthographic size within its at most 61 passes. With vSyncCount 1 and frame times above and below 17 ms, the reduce-or-accept path should be the same. At sync 1 with nothing left to lower, it should restart at sync 2. The render scale should still step 1.0, 0.9, 0.8, 0.7 and then stop.